When a DataSet is generated from the relation-based tree, lookup relations are built the wrong way round. The lookup column on the referring table is treated as the parent and the referenced primary key as the child. As a result, several rows that point at the same referenced record cannot be loaded. For example, two contacts that share one account fail. The relation also cannot be walked from the account to its contacts. Lookup relations should run from the referenced table to the referring table, so that ordinary many-to-one data loads.

Today AddTableRelation calls DataSet.Relations.Add(relationName, childColumn, parentColumn). Relations.Add takes its arguments as (name, parent, child), so the lookup column on Contact becomes the parent and Account's primary key becomes the child. A comment in the code admits this and notes that SetColumnNodesChecked reads relation.ChildTable to compensate. With the default constraints, the parent side of a relation is expected to be unique. That means two Contact rows holding the same Account id should collide. Even without that collision, GetChildRows from an Account row does not lead to its contacts. I want to pass parentColumn then childColumn, and replace the stale comment.

Once the order is corrected, relation.ChildTable is the referring table, not the referenced one. SetColumnNodesChecked therefore needs to pick whichever side is not the current table. I am choosing "the other table" rather than just switching to ParentTable. That way the code does not depend on a fixed orientation and still behaves when both sides are the same table. The recursion expands one level for each saved relation. With the flipped orientation, a self-reference or a cycle through lookups could probably keep re-entering the same relation. So I only expand when the same column UId does not already appear among the node's ancestors. A small helper can walk ParentNode and compare the Tag column UIds.

The test should build the case that used to fail. It needs an Account schema and a Contact schema whose Account column is a lookup to Account. Tick the root, the lookup node and one Account column, then generate the DataSet. Add one account and two contacts that reference it. Then assert that the account row has two child rows through the relation "Contact.Account". This pins down both that shared lookups load and that the parent side is the referenced table.